When a GA drawing has a plan view at a given level, some members at that level do not appear in the view. A plan at a level should show every member at that level, or the GA drawing gives an incomplete and misleading picture.

CreateGaDrawing accepts view specs such as a plan with a level. The resulting view does not pick up all the members the user expects at that level. The likely cause is in how the plan view's depth or restriction box is set around the level. A band that is too thin, or placed only on one side of the level, would cut members whose geometry does not sit exactly on the level line. I still need to check this in the GA tool code. I prefer to fix how that band is derived from the level rather than special-casing member types. Members of different sizes or extents at the same level should all fall inside it.

The test pins down the behaviour end to end. It builds a GA named PLAN from the Beams(2000, 6000) fixture with a single plan spec at level 3000 and asserts that creation succeeds. It then uses GetDrawingObjects with objectType "Part" on the returned drawingHandle and asserts matchedCount is exactly 2. This shows that both members from the fixture appear in the view, neither missing nor duplicated.